The shared helpers for combo-box delete buttons and for manufacturing-demand grid painting now have new names. The stock movement form FrmMakhzonHaraka still refers to them by their old Sila-prefixed names, so the form no longer lines up with those helpers. Every one of its pickers and its row styling should call the helpers under their current names. Behaviour must stay the same: pressing the delete button clears the field and does not open the search, and in manufacturing selection mode the focused row is painted as it is today.

Today this part of FrmMakhzonHaraka calls SilaComboBoxEditDeleteSupport in the ButtonClick and Click handlers of several pickers: SlahiaDate, StoreName, TreeName, ItemGroup, ItemCategory and ItemAltasnef. Each ButtonClick handler checks IsDeleteButton(e). In three of them a delete press is marked with MarkDeleteButtonClick and then routed through the editor's KeyDown as a synthetic Delete key. ItemGroup and ItemAltasnef only mark the press and then pass the event to _itemFilterController if it exists. ItemCategory clears its text and stored ID itself. Each Click handler first asks ConsumeDeleteButtonClick whether a delete was just marked and exits if so. This stops the search from opening right after a clear. GridView1_RowStyle also calls SilaManufacturingDemandGridSupport.PaintFocusedRow when _manufacturingSelectionMode is set.

The helpers are being renamed to a Velrato prefix: VelratoComboBoxEditDeleteSupport and VelratoManufacturingDemandGridSupport. Other files move at the same time. FrmFatoraHaraka's partial files switch to the new delete-support and grid-support names and to VelratoInventoryReportFooterModel. Another partial file of FrmMakhzonHaraka switches to VelratoWorkspaceThemeHelper and VelratoManufacturingDemandGridSupport.StyleStatusCell. FrmMakhzonHaraka is a partial class, so all its parts have to agree. If this file kept the old names while its sibling uses the new ones, the form would be inconsistent, and probably would not compile once the old types are gone.

I am updating the references directly rather than leaving forwarding shims or Imports aliases under the old names. A shim would keep two names for the same helper alive and invite new code to pick the wrong one. An alias in this one file would hide the rename from readers. Each call site is a single line, so a direct rename is cheap and easy to review. The method names stay the same: IsDeleteButton, MarkDeleteButtonClick, ConsumeDeleteButtonClick and PaintFocusedRow. Only the type qualifier changes.

I must not do a blind find-and-replace of "Sila". The grid column colSilaMfgStatus keeps its name in the sibling file. FrmFatoraHaraka still calls SilaInventoryReportQueryPolicy.CanViewCosts next to the renamed footer model. So not every Sila-prefixed name is part of this rename, and I will only touch the two helper types this file uses. The comments in these handlers describe behaviour, not type names, so they can stay as they are. The logic stays exactly as it is. That includes the OrElse short-circuit in RowStyle, where normal highlighting runs only when manufacturing mode is off or the painter declines the row. It also includes the early exits when TextEditStyle is Standard.

One edge case needs care. Each Click handler calls its ButtonClick with Nothing for both sender and e. That means IsDeleteButton(Nothing) must still return false under the new type, and in ItemGroup and ItemAltasnef the controller must still accept a Nothing event. I will check that the renamed helper keeps that contract. It probably does if it is a pure rename, but I should confirm it rather than assume. I also still need to search the rest of the project for remaining references to the old helper names, since other forms may use them too.

A test should pin down the observable flow for at least one picker, say StoreName. A delete-button press must clear the field through the KeyDown path, and the Click that follows must be consumed without opening the search. A later ordinary Click in a non-Standard style must open it again. For ItemCategory, deleting must empty the text. For RowStyle, in manufacturing selection mode the focused row must take the painter's appearance, and with both toggles off outside that mode no highlighting may be applied. Beyond that, a clean build of the whole project confirms that no old reference remains.